The data-access classes for shop-to-template column mappings (TBColTrans) and user waybill forms with their printer (UserKDForms) have no tests today. We want round-trip coverage for each: add a record, read it back, update it, delete it, and confirm it is gone. Without this, a regression in their SQL or in how they quote string values would go unnoticed.

The test class already covers other DAL classes, such as DeliveryBillSetting, with add/read/update/delete round trips against the real database. DAL.TBColTrans and DAL.UserKDForms have no such tests. Add probably does not return the new key in a form I can rely on, so I find the id afterwards with GetList, using a filter whose value contains an apostrophe ("d29'col", "d29'form"), and read tran_id or UserFormId from the first row. That apostrophe also checks that Add stores a quoted value intact. For TBColTrans I update tpl_column to a new Chinese value so the test also exercises non-ASCII text, then check it with GetModel. I assert that Delete returns true, and I delete again in the finally block so a failed assertion leaves no row behind.

For UserKDForms I load the model, change only PrinterName, and call Update. I then assert that PrinterName changed and that DlyCorpId is still 3, so Update does not wipe fields it was not asked to change. Cleanup goes through DeleteList with the id as a string, which covers that path too. Both tests end with Exists(id) being false, which confirms the record is really gone. Other test files are getting matching round-trip tests for BLL classes in the same style.